The doc comments on the abstract payment-exception panel base class in FPCalc are written in Portuguese. The rest of the codebase is moving to English documentation. Translate this class's summaries into English so that people who don't read Portuguese can understand the contract the panels follow, and keep their meaning exactly as it is.

ExcecaoBaseUserControl is an abstract UserControl. Its doc comments are in Portuguese. The class summary says that the screen drives each panel through the exception type, the chosen ids and validation. The member summaries cover three points: AdicionaIds shows the given ids as chosen, GetIds returns the chosen ids, and ValidaCampos returns false and fills the validator when the choice is invalid. GetTipoExcecao has no comment, and I'm leaving it that way. The need here is language consistency, not behaviour. MainForm and several Radar controls are getting the same English treatment, so this base class should match them.

I'm translating the wording closely rather than rewriting it. The contract must stay the same, especially the detail that a false return from ValidaCampos comes with the validator filled in. Identifiers such as TipoExcecaoPagamento and ExcecaoValidator stay in Portuguese, because renaming them would change the API. No signatures or logic change, so there is no behaviour for a test to pin down. A build that succeeds is enough.